The antivirus setup states are being renamed so that Setup now means a fully set up, working engine. Messaging is also moving to the Calvelix.Messaging namespace. The scan schedule manager has to follow both changes so it still builds and still decides correctly whether setup is pending before scheduled scans run.

Right now the manager imports the old Messaging namespace. Its setup-required check sends AntivirusSetupStateQuery and treats every result other than EngineSetupState.Completed as setup still needed. The query handler is being reworked to return NotSetup, RepairNeeded or Setup. Setup is what it returns once the engine is installed, needs no repair, and its connector is connected or still connecting. So the value that means "ready" in this check becomes Setup, and I update the comment to match. The using also moves to Calvelix.Messaging, like the event records and the migration manager.

I keep the negated `is not` form instead of listing NotSetup and RepairNeeded. That way any unknown or future state still counts as setup required, which is what the comment promises. RepairNeeded must count as required here, even though the setup manager elsewhere only acts on NotSetup. A test should cover each state: Setup means not required, while NotSetup, RepairNeeded and an undefined enum value all mean required.